The column settings dialog hides failures. If loading the configuration fails in the background, the dialog opens anyway as if nothing went wrong. When saving, a failure to rename an individual column is swallowed, and the dialog closes with OK, so the user thinks every change was applied. Removing a field from the grid can also fail without a word. Users need to see these errors. After a failed load they should not be able to save, and after a failed save the dialog should stay open.

Right now the init worker's completion handler goes straight to InitGDV and Notify_Dialog without looking at e.Error, so a load exception is lost and the user gets a grid that may be empty or incomplete but can still be saved. In the save worker, both rename paths wrap their database work in catch (Exception) { } and carry on to the next column. Save_RunWorkerCompleted then always sets DialogResult.OK and closes, even when DoWork itself threw. The row-removal handler also swallows its exception.

I want each column loop to keep going when one rename fails, since the other columns should still be saved. So I don't rethrow. Each catch adds ex.Message to a local list, and I hand the list back through e.Result, which is the normal BackgroundWorker way to pass data to the UI thread. The completion handler runs on the UI thread, and that is where the MessageBox belongs. If e.Error is set, the whole save failed, possibly before SaveColumnConfigurations ran, so I show the message and return without closing, leaving the user's edits in place. Otherwise I show the collected per-column errors joined by newlines and still close with OK, because the rest of the save did go through. For init errors I show the message and disable btnSave, but I still build the grid and notify main so the dialog doesn't hang. The row-removal catch runs on the UI thread already, so a direct MessageBox is fine there.

Tests should cover three cases. A failing rename on one column should still save the other columns and report the message. An exception in DoWork should leave the form open. An init failure should disable saving.